Looking up scene metadata for a raster crashes or gives wrong results on ordinary inputs. A path containing "imagery.tif" with no metadata.dim beside it does not give null. Short names, or names with fewer than two underscores, throw instead of simply not matching. A Landsat MTL file that lists only some bands breaks on the unlisted ones. A Pleiades DIM file with a lower-case ".xml" extension yields a wrong image path. Lookup should return null when nothing matches, return only the bands a Landsat file actually lists, and build the image pattern whatever the extension's case.

The scene lookup in getMetaData tries a fixed order of probes, and several of them assume things about the raster name. The first checks only that "imagery.tif" appears after position 0 of the lower-cased path. It then commits to the metadata.dim path built from that, without asking whether the file is there. So a file such as /tmp/x/imagery.tif with no .dim next to it enters that branch instead of falling through to the later probes, or to null. I'll require the lower-cased .dim path to exist as part of the condition. The branch comment says lower-casing matters on case-sensitive file systems. The existence check therefore uses the same lower-cased path that is later passed on, so the test and the read agree.

The _inf.txt probe strips two trailing underscore segments with Substring(0, LastIndexOf('_')). When either LastIndexOf returns -1, Substring throws, which its own comment admits. Clamping the index with Math.Max(…, 0) turns a missing underscore into an empty prefix. An empty prefix then skips the probe. I prefer this to wrapping the whole thing in a try/catch, which would also swallow real I/O problems. One edge case: a name whose second-to-last segment starts at index 0, for example one beginning with "_", also comes out empty. It used to probe directory + "_inf.txt" and now skips. I accept that, since such a bare "_inf.txt" is not a scene file for this raster.

The RapidEye probe slices filename[..^6], which throws for names shorter than six characters. A length guard in front of File.Exists is enough, and the slice stays as it is for longer names.

In readMETADATALandsatMETFile the results go into a nine-slot metaData array. Only bands named in the file get a record. The second pass later calls metaData[i].setExtent in a loop over the slots. A TM scene has no 61, 62 or 8 bands, so those slots stay null and the pass fails on them. After sr.Close() I'll take a snapshot of the non-null entries as the list of listed bands. Then I'll fill each empty slot with a throwaway MetaDataOld(string.Empty, false), so the second pass runs unchanged, and return the snapshot instead of the whole array. The snapshot has to be taken before the fill, or the placeholders would leak into the result. The other route, null checks throughout the long second pass, would touch many more lines and be easy to miss in one place.

For Pleiades DIM files the image pattern comes from replacing "DIM_" with "IMG_" and ".XML" with "*". The second replace is case-sensitive, so "DIM_…_001.xml" keeps its ".xml" and the pattern is wrong. I'll make only that replace ordinal-ignore-case. The "DIM_" prefix replace stays as it is, and I'll update the comment to say the extension is matched in any case.

Tests should pin down the following. An empty temp folder returns null for "imagery.tif", a name without underscores, and "a_b_c.tif". A DIM file with a lower-case .xml extension yields a filepath of the folder plus "IMG_PHR1A_P_001*.JP2" when the data file path ends in .JP2. A minimal MTL file listing one band returns exactly one record with its sensor and source id, which shows the placeholders stay out of the result. The callers of getMetaData probably already handle null, but that still needs a look.